When the cash register app runs under Mono on Linux, some text is missing from the printed sales reports, receipts and other printouts. Those printouts should come out complete under Mono, just as they already do under .NET, and nothing should change on Windows.

Every print handler in this file draws onto ev.Graphics as it is handed over. That covers pd_PrintProdajaArtikalaMagacini, pd_PrintProdajaArtikalaperiod and pd_PrintProdajaArtikalaperiodStorno. Under Mono's libgdiplus the printer graphics draw in points, but text drawn inside a layout rectangle is clipped in screen units. So text placed in a rectangle ends up invisible, while unbounded text still shows. If the page unit is switched to points, the drawing and the clipping agree.

I'll add a static helper, myClass.stranaZaStampu. It sets PageUnit to Point only when Mono.Runtime is present, so the page stays untouched under .NET. Each handler calls it as its first statement, before fonts and MarginBounds are read. I prefer this to rewriting every DrawString call without rectangles: that would be wide and brittle, and one central check keeps the workaround in one place. The invoice, pro-forma, presek stanja and neto report handlers in other files need the same call. Under Mono, a test should check that text drawn in a rectangle appears on the page, and that under .NET PageUnit stays as it was.